The NTimekeeper3 test classes carry job-code prefixes such as N1_ through N4_ in their method names, and the class summaries cite codes like "(N1-N4)". Readers of test output or the class summaries have to know what those codes mean before they can make sense of them, and they add nothing the descriptive names don't already say. Test names and summaries should describe behaviour in plain words only, with no code prefixes.

The NTimekeeper3 start-job tests are named with a code followed by a sentence: N1_NonAdminLogin…, N2_AccountIsCreated…, N3_CommDisplayTrees…, N4_PollingRound…. The class summary also says "start jobs (N1-N4)". The sentence part already states what each test checks. The prefix only makes sense to someone who knows the job numbering, and it makes the names in runner output longer. Renaming the class or grouping tests differently would not fix this, because the noise is the code itself. So I drop the prefix and keep each descriptive remainder exactly as it is. In the summary I remove the parenthesised range and leave the rest of the sentence unchanged. The test bodies stay untouched.

The same codes appear in the sibling test classes, so they need the same treatment for consistency. FaceTerminalTests uses N6_ and T5_ and a summary that cites "002 FormMain, 003 MDIParent", which I would rewrite by program name. ServerModeTests uses N5_ and N7_, and InquiryOvertimeTests uses N14_, N16_ and N17_. Before renaming, I need to check that no two tests in a class end up with the same name once the prefix is gone. In each class the remainders already differ, so they should stay distinct. It is also worth searching for anything that filters tests by name, for example a --filter in scripts, which would still look for the old prefixes. No new test is needed. A build and a full run should show the same tests passing under their new names.